The 美兰 (MeiLan) button on the entrance screen only closes the entrance, so players have no way to reach the 梅兰竹菊 book and activate its runes. Clicking it should open the book in place of the entrance. The book should show the current page, the activated rune slot and the luck value, and its activate button should ask the server to activate the next rune for gold. A failed try should visibly raise the luck, and running out of gold should be reported.

Right now the MeiLan handler in UIEntranceLogic only calls CloseForm, and the entrance test records that behaviour explicitly. MeiLanBookUILogic stores m_FuWenID and m_LuckyValue from roleData in InitBook, but it never writes any labels, never wires JiHuoBtn, and ProccessFuWenLuckyValue just rereads the lucky value. The network layer has no request for UPDATEMERLINBOOK either. I'll open the window through DalbeNo.UI before closing the entrance. In OnUILoadFinish I'll hook the button and call InitBook. The button sends only the role ID, probably on command 1600, and lets the server decide success and cost. Gold checks and costs stay off the client. On a failure response, the role's luck goes up by one and the logic reads it back. The rune id is encoded as page*100 + slot, so id 0 has to show as page 1, slot 0, and the slot lights up to 36 per page. The response handling and the hints probably live in other files and still need a look.

The test should start with 2500 gold and luck 1 and click activate three times. The first click fails, shows 激活失败 and sets luck to 2. The second lands rune 101, page 1, slot 1, luck reset to 0, with FuWen1 lit and FuWen2 not. With 500 gold left, the third must hint 铜钱不足 and leave the id at 101.